The RTB JIT helper's command-line handling no longer fits the newer command-line parser library that the other tools now use, because the old bool-returning call form is gone. It should keep its behaviour: parsed values are used when arguments are valid. Bad arguments should print usage to stderr, log a warning and fall back to defaults.

Today the helper calls Parser.Default.ParseArguments(args, CmdLineOptions), which fills the existing options object and returns a bool. If it returns false, the helper logs "Could not parse command-line args" and swaps in a fresh CmdLineOptions. The newer library offers the generic ParseArguments<CmdLineOptions>, which returns a result object, so I check whether that result is a Parsed<CmdLineOptions>. If it is, I assign its Value. If not, I keep the old fallback. I build the parser with HelpWriter set to null rather than using Parser.Default. That way the library does not print its own help text, and the usage comes from the options' GetUsage, written to stderr. GetUsage probably depends on LastParserState, so I set that to the failed result first. I still need to check how GetUsage builds its text from that state.

A test should pin down two things. Valid arguments end up in CmdLineOptions. Invalid arguments still let the tool run with defaults, log the warning and write usage to stderr. Help and version requests also come back as not Parsed, so they reach the same branch, and I should check what they print there.